The shared analytics and local-diagnostics contracts have been reshaped, and the browser authentication service no longer builds against them. It still uses the old failure helper shape, the old begin call, an action name that no longer exists, and the old account-change notification. Move the service onto the current contracts without changing what it reports. Event names, outcomes, provider and entrypoint properties, and the stage or area attached to each failure must stay as they are, so that dashboards and local diagnostics for login, callback, session restore and logout keep working.

Today the service reports its failures with AnalyticsTelemetry.Failure(category: ...), passing "session", "callback" or "logout". It opens operations with AnalyticsTelemetry.Begin, giving only the client and a provider/entrypoint property bag. It tags its LocalDiagnosticOperation instances with DiagnosticAction.BeginAuthentication, both for interactive login and for the protocol-callback path. It notifies IAnalyticsAccountLifecycle through a parameterless AccountChanged(). All four of these now disagree with the shared contracts. The same reshaping shows up elsewhere: UpdateAvailability.ReadyToRestart becomes Ready, DiagnosticAction.Start becomes Refresh, and shell callers of Begin now pass startedEvent explicitly. I am treating this as a mechanical migration, not a behaviour change.

For Failure, the new form takes a leading positional value followed by a stage. I pass null first and move each old category string into stage. The leading slot is probably meant for an exception or error detail. I could supply the caught exception where one is bound, but that changes what we send, so it belongs in a separate decision. For the same reason Begin gets startedEvent: null. The service never emitted a started event before, and I don't want one to appear now. The interactive login and callback diagnostics both move to DiagnosticAction.Login. I pick the single login action over anything more specific so the two paths stay correlated under one action, as they are today.

AccountChanged now takes an argument. I pass null to keep the current meaning of "something changed, identity not supplied here". I still need to check what a null means to the lifecycle implementation, because it may read null as a sign-out rather than an unknown change. That matters in the logout error path, where the code then branches on whether _sessionService.CurrentSession is null. The fallback after the lifecycle check returns stays as it is.

Tests should pin down several things. The event names ("mivatro.auth.session_restored", "mivatro.auth.failed", "mivatro.auth.logout_finished") and their "failed" or "cancelled" outcomes must come out unchanged. The stage values must still land on the failure properties. Both the interactive and callback diagnostics must record the Login action along with their existing stage attempts. No started event should be emitted when an interactive login or a protocol callback begins.